Saving on the preferred exchange screen does not work reliably. When a user changes the exchange for the equity, derivative or currency market and saves, the market/exchange value sent to the server should be built as text, in the form "market|exchange~market|exchange~market|exchange". It should not fail, and it should not come out as a number. Until this works, users cannot change their preferred exchanges, and the server may store the wrong markets or none at all.

In the save path, the form builds strMarketExchange with VB's + operator. It joins the accumulated string, a market constant (MKT_EQUITY_VALUE, MKT_DERIVATIVE_VALUE or MKT_CURRENCY_VALUE), a "|", an exchange constant (EX_ZALVITRO_VALUE or EX_NSE_VALUE), and a "~" after the equity and derivative entries. The result goes into mstrPrefExchEditValues(PREFEXCHEDIT_PARAMS.MKTEXCH). The values that reach the server are numbers such as 1, 2 and 4, so these constants are probably numeric or numeric-looking. With + in VB, when one operand is not a String, the runtime tries numeric addition rather than joining. An empty strMarketExchange or a "|" cannot be converted to a number, so the save either throws a cast error or adds the values together.

The fix is to use & throughout these six assignments. & always joins operands as strings, whatever their types. I considered wrapping each constant in CStr or changing the constants' declared types. Changing the constants could affect every other place that uses them, though, and CStr only adds noise where & already says what is meant. The structure stays the same: each market is added only when its combo is enabled and shows ZALVITRO or NSE, and the currency entry has no trailing "~".

A test should show the form against a stub server whose answer sets equity to ZALVITRO and derivative and currency to NSE. It should assert what the three combos display. Then it should switch equity to the second entry, invoke btnSave_Click, and check two things: the message starts with "Preferred Exchange Settings", and the save request carries MKTEXCH=1|2~2|2~4|2. That exact string would catch both a cast failure and numeric addition.